When "scroll to top" is on, jumping to a passage only lands correctly if the Bible text box starts at the top. If it is already scrolled, the verse ends up in the wrong place. The found verse should reliably appear near the top, with the configured number of lines above it.

Right now, when settings.ScrollToTop is set, ScrollToVerse sends EM_LINESCROLL. The line count is the found verse's line minus settings.LineScroll. EM_LINESCROLL scrolls relative to where the view already is, not to an absolute line. So after an earlier jump, or after the user has scrolled, the offset is added to the current position and the verse lands off target. It can even go as far as the end. A negative count, when the verse is close to the top, scrolls upward, which is also relative.

I want an absolute position. I move the caret to TextLength and call ScrollToCaret, so the view sits at the bottom. Then I select the first character of the target line and call ScrollToCaret again. Scrolling upward to a line brings it to the top edge. The target line is the found line minus LineScroll. I clamp it with Math.Max at zero, so a large LineScroll near the start of the text is safe. I still need to check what happens when Find returns -1. I also need to check whether SendMessage and EM_LINESCROLL are still used elsewhere in the class. A test should jump twice in a row from a scrolled state and confirm the verse sits LineScroll lines below the top each time. It should also cover a verse in the first few lines.